On the client, a template fetched for editing, or an element created on a template the client holds, comes back as a fresh detached object. It is not the copy the client already keeps, so later changes in the editing session, such as edits and undo, never reach the objects the editor shows. Results that come back through the service proxy should resolve to the client's tracked copy.

Today TranslatingProxy invokes the method on the channel target and hands the result to a `received` callback that is an `Action<object>`. The proxy then returns the raw result itself, so the callback can only observe or register the object. It cannot replace it with the instance the client already tracks. That is why `GetAndLockTemplate` can return a template whose Elements collection never hears about the CommittedChanges the editing session now pushes tagged with its id. I am turning `received` into a `Func<object, object>` and returning what it gives back. The proxy still wraps that value in the ReturnMessage with the same args and call context.

The alternative, mutating objects in place inside the callback, cannot handle the case where an equivalent copy already exists. The caller would still hold two objects. Whoever builds the proxy has to change to a function that returns the canonical copy, or the original result when nothing matches. A null result must pass through too. Tests should check that the copy's Elements raises Add and Remove for a parameter created and then undone in an editing session, and that a created element is the same instance found in the held template's list.